On the Prijímačky screen, a pupil entered with "Ok a Nový" does not end up like the first pupil entered. Opening their Maturita tab reports a database error ("Chyba v databáze"). Every pupil added there should have a Maturita and a Vysvedcenie row, start as an applicant (Prijímačky result 1), and open all tabs cleanly.

When a new pupil row is prepared, PrimackyVysledok is always set to 0. The same routine sets up the Vysvedcenie row through a new DataView. On screen 7, the "Ok a Nový" path fixes the value afterwards. It calls ClearBindingsStarehoRiadku, sets the column to 1, then calls SetBindings again, so the Prijímačky combo shows 1 and does not write 0 back. Clearing and rebinding a row that is already bound is the likely cause of the broken follow-up pupil. I still need to check exactly how it loses or detaches the Maturita and Vysvedcenie data.

The cleaner fix is to set the right value before any control is bound. When the row is initialised, PrimackyVysledok becomes 1 if m_currentlyShowing is 7 and 0 otherwise. Then the unbind and rebind in the "Ok a Nový" branch can go, while the plain assignment of 1 stays. The test should add two pupils, the second through "Ok a Nový". It should assert that both have rows in Maturita and Vysvedcenie, that both show "Zúčastňuje sa", and that selecting tabMaturity on the second pupil raises no database error.